The "Use BC for Rx" preference currently has no effect. A user can switch it on, but the prescribed gain is worked out only from the air conduction thresholds. A conductive or mixed loss therefore gets the same gain as a purely sensorineural loss with the same air thresholds. When the preference is on and the MedRx audiogram has bone conduction thresholds with a response, the prescription should add a quarter of the air-bone gap to the gain. When it is off, the prescription should stay as it is now. A test should pin this behaviour down.

Today `HearingLoss(side)` builds an `HLData` from the MedRx air conduction thresholds that have a response. If there are none, it falls back to the aid's audiogram, and failing that to no loss. The prescription then uses NAL-R gain from those air thresholds alone, so the bone conduction data in the MedRx record is never consulted and `UseBCforRx` is ignored. I'll give `HLData` bone conduction arrays, `BCFreqs` and `BC`, that default to empty. `HearingLoss` fills them only when the preference is on, and the prescription adds 0.25 times the gap, clamped at zero, only when `BC` is non-empty. Keeping the arrays empty by default means every other caller of `HLData` is unchanged.

The preference lives on the View. The document code reads it through the View when one exists and otherwise from a default `Preferences`. It skips bone points that are `Int32.MinValue` or whose type string contains "N", which mirrors how air points without a response are handled.

The test needs a real View, so it starts the program the way EPI.exe does with `Program.Start`. That touches shared statics, so the class joins the "EPIProgram" collection to avoid running alongside other tests that use `Program`. `Dispose` unhooks the View from ZHCOMMIF, disposes it, clears `Program.View` and restores the original `Program.Doc`.

The setup turns off both `UseBCforRx` and `DefaultICLThreshold` so that only one option varies. It sets air conduction to 60 and bone conduction to 20 at indices 1 through 10, and fits the first supported product that has a band-to-channel mapping. The test then reads band 4's gain, turns the preference on and recalculates as an accepted audiogram would. The gap is 40, so the gain should rise by exactly 10. I'll still need to confirm that the output limit doesn't clip that band.